The font-swapping routine in FontSetter.SetFonts is hard to read because its local names mislead. The array of text meshes has a singular name, while each loop item is called "text" even though it is a tk2dTextMesh component and not a string. The two loaded definition assets are named as if they were strings. The scale multiplier is called a font size even though it is a ratio of two point sizes. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

SetFonts finds every tk2dTextMesh in the scene and skips any whose font is null or whose tag is "IgnoreFontChange". For the rest it works out a target font name from the current font name and the screen width. If that target differs from the current font, it loads the new tk2dFontData and, if that is found, loads the old and new definition TextAssets. It then sets the font, multiplies the mesh's scale by the ratio of the old point size to the new one, turns on the gradient and commits. Last, it refreshes any SetTextWithSceneItem on the same object. The logic is fine, but the names work against a reader. "textMesh" holds an array. "text" is a component, which clashes with the `.text` reads on the TextAssets a few lines below. "defOldString" and "defNewString" are TextAssets, not strings. "fontSize" is really a dimensionless scale factor, as the existing comment about going from 32 to 16 giving 2 makes clear.

I'll rename the array to textMeshes, the loop variable to textMesh, the assets to oldFontDef and newFontDef, and the multiplier to scaleRatio. I'm deliberately not restructuring anything at the same time. Pulling the font-loading branch into a helper or null-checking the TextAssets is tempting, but it would mix a behaviour change into a rename, and the task is to keep behaviour identical. For that reason the missing null checks on oldFontDef and newFontDef stay as they are. The same goes for the "data" suffix handling and the comparison `textMesh.font.name != fontName`: they keep their current form, with only the identifier swapped.

The renames are all local to SetFonts, so no callers or other files are affected. The one hazard is scope collision. The loop variable textMesh must not shadow anything that is still referenced as the array, which is why the array becomes plural. I also need to check that every use inside the loop switches over consistently: the font assignment, the scale update, useGradient, Commit and GetComponent. The local `font` and `setText` keep their names, since they already read correctly.

Since this is a pure rename, what a test should confirm is that nothing changes. In a scene with meshes on fonts of differing sizes, the resulting fonts and scales should be the same before and after. Tagged or font-less meshes should still be left alone. SetTextWithSceneItem.GetTheString should still be called on meshes whose font did not need swapping. A clean compile is the main guard against a missed rename.